Converting MailKit message flags into our own mail flags means writing FlagsHelper.ConvertToOsmFlags(flags, keywords) at every call site, which reads awkwardly. Callers should be able to invoke the conversion directly on a nullable MessageFlags value, with the same results as today.

FlagsHelper holds only static state: a lazily built dictionary mapping strings to MailMessageFlags, plus the static ConvertToOsmFlags method. That method takes a nullable MessageFlags and a set of keywords and returns the combined MailMessageFlags. Since the class is never meant to be instantiated, the cleanest way to let callers write something like summary.Flags.ConvertToOsmFlags(summary.Keywords) is to mark the class static and make the first parameter an extension receiver. I'd rather not add a new wrapper type or duplicate the method, because the conversion logic should live in one place.

The receiver is a nullable value type, so the method's existing handling of a null flags value must stay as it is, and calling it on null must still work. Existing calls in the static form still compile. Anything that creates or inherits from FlagsHelper has to be found and fixed, and it is worth checking that no other extension with the same name takes MessageFlags?. Tests should check that calling it as an extension gives the same result as the static call, including when the flags are null.